The main form misbehaves in a few places, and the trouble shows mostly under Mono. Saved column and macro lines can come out spread across several lines, which the one-line-per-entry settings format does not allow. Column lookups by name miss, so values fall into the wrong column. Auto-scaling can throw before the window exists. "Open Logs Folder" does nothing at all. All four should just work.

When saving, I write each column except the miscellaneous one, and each macro, as JSON on its own line. I flatten the text with ToString().Replace("\r\n", ""). That only strips Windows line endings. Under Mono the newline is probably "\n", so the indented JSON stays multi-line and breaks the line-based format. Asking Json.NET for Formatting.None emits compact JSON on every platform, so I don't depend on the newline string at all. GetColumnByName looks up dataGridView1.Columns by the name exactly as given. The fallback asks for "Miscellaneous" with a capital M. According to the comment I'm adding, AddColumn names the columns in lower case. I still need to confirm that in AddColumn. If it holds, I lower-case the lookup key and the fallback name so that "always returns a valid column" is true again.

In the scaling code, BeginInvoke needs a window handle. Under Mono the form gets auto-scaled before that handle exists, so I only call it when IsHandleCreated is true. I skip the refresh rather than queue it, because the grid will paint anyway once the form is shown. The openLogsFolder handler is empty, so I'll make it open Constants.LOGS_DIRECTORY with Process.Start. That probably needs a look for the case where the folder doesn't exist yet. Good tests: a saved file has exactly one line per column and macro, a mixed-case column name finds its column, and an unknown name returns the miscellaneous column.